The round-trip test for structure records only covers a single load case, and it serialises that case by hard-coding `LoadCases[1]`, so every load is written out under one case header. It therefore says nothing about whether loads belonging to a second case, or gravity, beam-point and other multi-value load records, survive a write and re-read with their case assignment and values intact. The test should cover a model with several load cases and varied load types, and confirm that case names, load types with their case numbers, and key numeric values all come back unchanged.

Today `RecordsReadBackToEqualObjects` reads the `Model` lines and turns the result into text. It writes nodes, elements and props, then the header of `LoadCases[1]`, then every entry in `LoadsN`, then a blank line. It reads that text back and compares the two with the same expression written out a second time. The serialisation assumes there is one case. If the model had loads in another case, they would all end up under case 1's header, and the output would no longer be a faithful file. The assertions have the same blind spot. They check only the name "DEAD" and the sequence of load types, so a reader that put a load in the wrong case would still pass.

To test more than one case, I first make the serialisation depend on the cases themselves. For each entry in `LoadCases` I write its header and then only the loads whose `Case` equals that case's `Number`, followed by a blank line. The writer and the read-back comparison must produce exactly the same text, so I move this into one static `Records(StructureData)` helper and call it for both. Keeping two copies of a longer expression would invite them to drift apart.

Next I need data for a second case. I append a block to `Model` for the test only: a "LIVE" case header, a gravity record, two beam loads (one with a single value, one with two position/value pairs), and a node load, ending with a blank line. Keeping the extra records out of the shared `Model` means other tests built on it stay as they are. The loads use nodes and elements already in the model, and the records mix orientations and option tokens, which exercises the reader's more involved parsing paths.

The assertions need to catch mis-assignment, not only ordering. I check the case names as the sequence "DEAD", "LIVE". I compare each load's type name joined with its case number, so a load read into the wrong case fails. I also check two values directly. The gravity load read back should have a Z of -1 within 12 decimal places, so a gravity given as 0 -9.81 0 is probably normalised and mapped from Y-up to Z. The beam point load should have a `Position` of 0.25. These need casts to `StructLoadGravity` and `StructLoadBeamPoint`, so the test file needs the `ZenviNia.Structure.StructLoads` namespace.

One thing is fragile. The casts rely on `LoadsN[3]` being the gravity load and `LoadsN[4]` the beam point load, which depends on how `LoadsN` is indexed and ordered after parsing. I should confirm that layout holds, and that a blank line after the new block still ends the case cleanly when it comes after the existing model lines.